The coroutine that swaps out CamAnim after the fade names its two object parameters in the opposite order to how they are meant to be passed, canvas first and then camera. That makes the method misleading to read and easy to call wrongly. The signature and activation order should read canvas first, then camera, and behaviour should stay unchanged.

StartObjectAfter first waits on scaled time. It then calls Fader.Instance.FadeIn(1), waits 2 more seconds, and deactivates CamAnim. After that it activates the second parameter, named cam, and then the third, named canvas. The mini-map choice for levels 9, 10 and 11 follows. My understanding is that callers hand over the canvas object in the second slot and the camera in the third. If so, the names are simply swapped: the variable called cam holds the canvas and the variable called canvas holds the camera. Whoever reads or extends this code would act on the wrong object.

I'm renaming the parameters to canvas, then cam, and activating canvas before cam. With arguments passed canvas-then-camera, the runtime order stays the same as today, canvas object first and camera second, so the fix is about clarity and nothing in gameplay should shift. The alternative is to reorder every call site to match the old names. That touches more code and would leave the method reading backwards. I still need to check each StartCoroutine(StartObjectAfter(...)) caller to confirm it really passes the canvas before the camera. A caller that passes camera-first would see its activation order unchanged. A test should check that after the delays CamAnim is inactive and both objects are active.